When a saved customer order is opened again, the detail grid shows the wrong value for the third product attribute. The hpz3 column stays empty, and hpz2 displays the hpz3 value instead. Reopened orders should show all three product attributes, each in its own column.

When the detail rows are loaded, each row from mydt is copied into the grid cell by cell. The hpz1 and hpz2 cells are filled correctly. The next assignment then writes mydt's "hpz3" value into the "hpz2" cell again. So hpz2 ends up holding the third attribute, overwriting the correct second one, and the "hpz3" cell is never set. It is a copy-paste slip in the column name. The fix is to target "hpz3" in that assignment. I could restructure the block into a loop over the column names, but that would be a larger edit than a one-name typo justifies. The surrounding szz1/szz2 assignments look fine.

A test should save a customer order for a product that has a third attribute, for example s13 = '蓝'. It should then read the order back with ShowDanDetail_KhddByDt and assert that the hpz3 cell equals that value. Ideally it also checks that hpz2 keeps its own value.